The markup tag vocabulary has grown several ways to say the same thing. There are short forms `b`, `i`, `u` and `s`, `reverse` as a second name for `invert`, and a `default` word that styles nothing. Colour names also carry aliases such as `gray`, `silver`, `purple`, `aqua` and underscore spellings. This makes the grammar harder to document and to reason about, and bracketed text like `[b]` or `[default]` is silently taken as styling. I want one canonical spelling per style word, with anything else kept as literal text.

Today the decoration switch in `MarkupParser` maps `bold`/`b`, `italic`/`i`, `underline`/`u`, `strikethrough`/`s` and `invert`/`reverse` to the same `TextStyle` flags. The tag loop returns false for a word it doesn't recognise, but makes an exception for `default`. That exception lets `default` pass as a valid style word that contributes nothing. The remarks on the parser advertise these short forms and `default`. So a tag is treated as styling whenever every word falls into this wider set.

I'll reduce the switch to the long names plus `dim` and `blink`. I'll also drop the `default` exception so any unrecognised word makes the tag fail. I'll then rewrite the remarks to list only the supported words. The existing fallback already keeps a non-style tag such as `[Error]` as literal text. So after this, `[b]`, `[reverse]` and `[default]` come through as literal brackets and text rather than erroring. That is the intended behaviour, not an edge case to guard.

The colour side changes too. `Colors.TryGetNamed` currently strips underscores and maps `gray`, `brightblack`, `silver`, `purple` and `aqua` to palette names. Once it only lowercases and looks the name up, `[gray]` or `[bright_blue]` stop being styles, and the `TryGetNamed` doc needs to match. Callers, samples and tests that use the short forms or aliases still need a look, because they will now render literally.

Tests should cover these cases:
- `[bold]`, `[italic]`, `[invert]`, `[red]` and `[on red]` still style their runs.
- `[b]x[/]`, `[reverse]x[/]` and `[default]x[/]` are kept verbatim as text.
- A mixed tag like `[bold default]` also falls back to literal text.
- Case-insensitive lookups such as `[BOLD]` and `[Red]` keep working.